The registration block that sets up global BSON serialization is hard to read. Every call spells out full MongoDB namespaces, while neighbouring types such as GuidSerializer, DateTimeSerializer and ConventionPack are written by short name. The block should read consistently and be easier to scan. Behaviour must stay exactly the same: legacy C# Guid layout, comb Guid ids, UTC DateTimes, Decimal128 decimals, TimeOnly and enums stored as strings.

Right now the configuration calls MongoDB.Bson.Serialization.BsonSerializer.RegisterSerializer and RegisterIdGenerator with full qualification. It also passes MongoDB.Bson.GuidRepresentation.CSharpLegacy and MongoDB.Bson.BsonType values the same way, including for the DecimalSerializer, the TimeOnlySerializer and the EnumRepresentationConvention in the pack. Other types in the same statements are already unqualified, so the file clearly imports at least the serializer and conventions namespaces. The long prefixes are just noise. I plan to use the short names BsonSerializer, GuidRepresentation and BsonType throughout the block. I am not adding aliases or a helper, because short names match how the rest of the code already reads.

This only works if MongoDB.Bson and MongoDB.Bson.Serialization are imported at the top of the file. I still need to check that; if either import is missing, I add it. I also need to confirm that no other imported namespace, and nothing in ClassMapConfiguration itself, defines a BsonSerializer, BsonType or GuidRepresentation that would make the short names ambiguous or bind to the wrong type. Nothing semantic should change: the same serializers, representations and id generator are registered in the same order, still before any collection access. The compiler is the main check. Existing round-trip tests for Guid layout, UTC DateTime, Decimal128, TimeOnly strings and string enums should keep passing unchanged.